The market buffer COM wrapper class lets callers invoke methods like STKINDI, but it gives them no way to subscribe to what the component reports: stock data arriving, receive start/stop, stock alarms, report notifications, alarm start/stop and alarm order placement. Callers need to attach handlers to these notifications on the class itself, as they already can for other COM objects in this interop layer.

Right now this class is an interop wrapper. It declares its methods as virtual extern, each with a DispId and MarshalAs attributes, ending with STKINDI. It declares no events, so a consumer cannot hook into the IMarketBufferEvents callbacks. The other interop files follow the usual COM interop pattern. There is a dispatch source interface, an _Event interface marked with ComEventInterface that points to an event provider, and delegate types for each handler. The coclass then exposes those events. This class should follow the same pattern. I'll declare eight virtual extern events: StkDataOK, StartReceive, StopReceive, StockAlarm, ReportNotify, AlarmStart, AlarmStop and AlarmPleaceOrder. Each uses its matching IMarketBufferEvents_*EventHandler delegate. I'm keeping the spelling "AlarmPleaceOrder" because callers probably subscribe by that name.

These events don't work unless the rest of the plumbing is there. That means the delegate types, the IMarketBufferEvents_Event interface with its ComEventInterface attribute, and the event provider. I still need to confirm that each of these exists elsewhere in the project, and that the class lists the _Event interface as implemented so the runtime wires add/remove to the connection point. A test should create the component, subscribe to StkDataOK and one alarm event, and check that adding and removing handlers works without errors.